The command properties in this view-model keep their lazily created DelegateCommand instances in fields with opaque names such as icu, icv, icw and icx. Nothing in the names says what they hold, so the properties are hard to read and maintain. These fields should get readable names that follow the numbered scheme already used for command fields elsewhere in the view-models. Behaviour must not change.

Each affected getter checks whether its backing field is null. If it is, the getter builds a DelegateCommand, for example around ExecuterProprietesItemProjet with CanExecuteProprietesItemProjet, ExecuterGestionETL with CanExecuteGestionETL, ExecuterRecenserProblemes, or ExecuterElementsObsoletes, and then returns the field. The logic is fine. The trouble is the two- and three-letter field names. In a sibling view-model the fields ica through icf are being renamed to commande16 through commande21, so here icu, icv, icw and icx become commande35 through commande38, keeping the same alphabetical-to-numeric order. I keep the explicit if-null-assign-return form rather than switching to the ?? style used in the other file, because the goal is naming, not restructuring, and a pure rename keeps the review trivial.

The field declarations for these four probably sit elsewhere in this partial class or a companion file, and they must be renamed as well or the build breaks. I also need to search the project for any other references to icu, icv, icw or icx, including reflection or bindings by field name, though bindings usually target the properties, which keep their names. No new tests are needed. A quick check that each command property still returns the same instance on repeated access, and that it still honours its CanExecute delegate, would confirm the rename was faithful.